The group chat window has several problems with sending and voice invites. When sending a message fails, the background send keeps rejoining and resending with no pause, and it carries on even after the user has left the group. If only the chat-log web call fails, the faulted log client is never closed and the worker still rejoins the room. Any ordinary chat line that happens to contain the word "Inviter" is swallowed and treated as a voice invitation. A voice invite that fails to send fails silently. The send should stop once the user leaves the group. A failed log call should not leave the log client open. Only real invite messages should be treated as invites. Invite failures should be reported to the user.

The background worker that sends group text loops until room.PublicMessage returns. Inside the same try it creates a WS_GG_LauncherClient and logs the text with ws_insert_GGIM_TextChat_Log. Any exception goes to a bare catch that calls room.JoinWithNoHistory and loops straight back. That has three consequences. There is no pause between attempts, so a dead connection becomes a tight rejoin-and-retry loop. Nothing ever stops the loop, so after the user leaves the group through the leave handler (which calls wMessenger.RemoveGroup and closes the window), the worker keeps rejoining a room the user just left. And because send_success is set before the logging call, a throw from the log client enters the catch and rejoins. Contrary to the existing comment, it does not send the text a second time, because with send_success already true the loop then exits.

I'll add a window-level closed field and set it in the leave handler before RemoveGroup. The catch checks it and returns. I'll also sleep a second after each rejoin so retries are throttled. Cancelling the BackgroundWorker would be the more framework-native option, but that needs WorkerSupportsCancellation and a reference to the worker, which I'd still have to check. A plain bool read between attempts is enough here. The write comes from the UI thread, and the worker sees it on its next failure. For the log client, I hoist ws out of the try so the catch can Abort it, which stops a faulted client from leaking. Since send_success is already true at that point, the catch should not resend. However, the catch still calls JoinWithNoHistory after a log failure unless the group has been left. The comment should describe the outcome as "not sent again" and no more than that. ws is never reset to null between attempts, but it is only assigned after a successful send, so Abort only runs on a client from a send that already succeeded.

Invite detection currently uses str.Contains("Inviter"), which catches any chat line containing that word. I'll instead match the actual prefix of the JSON that MenuItemvoiceinvite_Click builds, {"TS3":{"Inviter". This assumes the JSON serializer emits keys in that order with no leading whitespace, and I should confirm that against how the invite object is built. The voice-invite handler's empty catch becomes a MessageBox with the exception message under a "VOICE CHAT" title, so failures are visible.

Tests should cover these cases. A plain message containing "Inviter" must show as a normal chat line. A real invite must still be parsed. Leaving the group mid-retry must end the worker without another JoinWithNoHistory. A failing log call must not duplicate the message in the room.